When the selection in the available documents list is cleared, the handler still starts a document load for no item. Also, if that load fails with anything other than a cancellation, the busy indicator stays on and the view stays blocked. Both need fixing.

AvailableDocumentsSelectionChanged receives a Lookup. The only guard today is that AvailableDocumentTypeList is non-null and non-empty, so a null selectedItem (the grid clearing its selection) still flows into the id match and starts the un-awaited load. I'll add selectedItem != null to that same condition. A clear then does nothing, and I don't have to push null handling further down.

In the load method, only OperationCanceledException is caught, and RemoveIsBusy runs after the try/catch. Any other exception skips it, and the busy state never clears. Moving RemoveIsBusy into a finally on that same try fixes this for every exit path. The cancellation catch and the later data != null check stay as they are. Tests should check two things: a null selection starts no load, and a load that throws a non-cancellation exception still calls RemoveIsBusy.